The lesson model can say when a lesson has finished, but not when one is still running or how long it has left. The lesson menus need both, measured against the server's clock, to show a countdown and to tell a running lesson from a finished one.

Right now the lesson model in the Models namespace has only IsFinishLesson. It is true when end_time is positive and the server timestamp has reached end_time. A new lesson carries an end_time of -1, so anything that needs to know whether a lesson is running has to repeat the same end_time and server-time comparison. I want the complement in the same place: a remaining-seconds property and a "during" check. Both read ApiManager.GetCurrentServerTimeStamp, like IsFinishLesson, so the three can never disagree.

For edge cases, an end_time of zero or less means no lesson is running. In that case remaining time is 0 and IsDuringLesson is false. Remaining time is clamped at 0 once the end is passed. At the exact moment the timestamp equals end_time, IsFinishLesson takes over. The new members go just before IsFinishLesson, so the existing summary comment that describes it now sits above them. That comment probably needs moving back down to IsFinishLesson. Tests should pin these points: -1 gives 0 and not-during; a future end gives a positive count and during; a past or equal end gives 0 and finished.